Showing dialogs from our form controls and the application class still relies on explicit casts of the hosting activity, to FragmentActivity or to Activity. These casts are noise, can fail only at runtime, and hide the real type. The same behaviour should work without them.

Right now the attachment template view opens AttachmentFragment by casting this.Activity to FragmentActivity to reach SupportFragmentManager. The date, time and date-time field controls do the same before showing their dialog fragments, and the application class casts CurrentActivity to Activity before calling RunOnUiThread. Each cast exists only because the declared type used to be less specific than what we actually need. Now that Activity probably already exposes SupportFragmentManager, and CurrentActivity probably already has the Activity type, the casts add nothing. They also move a type mismatch from compile time to an InvalidCastException at runtime.

I will drop the casts and call SupportFragmentManager and RunOnUiThread directly. I will not add type checks or `as` casts, because the compiler now enforces the type. Every such cast needs the same treatment, including those in the composite date-time control. It is still worth a look at where CurrentActivity gets assigned, to confirm it is always an Activity. A test should show that each dialog still opens with its TAG from a normal hosting activity.